Three responses in the mobile helper behave badly. The change-password call writes the new and old passwords into the service log along with the rest of the request. The customer loyalty status update reports "cancel Succesfully" even when the update returns no rows. Receipt PDF names get a prefix that takes only a few small values, so the file and link names are easy to predict. Passwords should not appear in the log, a failed status update should be reported as a failure, and receipt file names should be hard to guess.

In the change-password path, `mlog.reqValue` is set by serialising the whole `objUser` with `JsonConvert.SerializeObject`. That object carries `Passwrd` and `OldPwd`, so both end up in the stored log row next to device and customer IDs. The response is serialised the same way, but only the request holds the credential fields. I want the logged request to keep every other field so the log stays useful for support.

I can't set those two properties to null on `objUser`, because the same object is probably still used after logging. I also don't want a separate DTO that would drift whenever a field is added. Turning the object into a `JObject` with `JObject.FromObject`, removing the `Passwrd` and `OldPwd` keys, and writing it with `Formatting.None` keeps the output compact, much like before, and leaves the real object alone. `Remove` just returns false if a key is missing, so a null or absent property is fine. The key names must match the JSON names Newtonsoft produces. If those properties have a `JsonProperty` rename, the removal would silently do nothing. I still need to check the class.

In the loyalty status update, the response starts as `GetApiResponse(1, "SUCCESS", ...)` before `UpdateCustomerLoyaltyStatus` runs. So when `dt` is null or empty, the caller is still told the cancel worked. I'll make the starting value `GetApiResponse(2, "FAILURE", "cancel failed")`. The success response should then come only from inside the `dt != null && dt.Rows.Count > 0` branch. I need to check that this branch really sets it. If it doesn't, every call would start reporting failure.

For receipts, the loop calls `r.Next(1, 20)` four times and keeps only the last value. So the prefix is a single number from 1 to 19 put in front of `transrefno`, and `new Random()` adds nothing. I'll fill 16 bytes from `RandomNumberGenerator.Create()` and turn them into 32 uppercase hex characters with `BitConverter.ToString(...).Replace("-", "")`. The generator is disposed after use. Hex only uses characters that are valid in both a file name and a URL. The same `token` has to go into both `Pdfname` and `Pdflinkname`, or the link will point to a missing file. The file also needs `System.Security.Cryptography` imported, which I have to check. Any code that parses these names, or relies on the old short prefix, needs a look too, because the names get longer.

For tests: the logged change-password request should contain the customer and device fields but neither password key. A loyalty update that returns an empty table should give status 2 "FAILURE", and one that returns rows should still give success. Two receipt downloads for the same `transrefno` should give different names. Each name should have a 32-character hex prefix, and `Pdflinkname` should end with `Pdfname`.